In the sellGrid class, the method that spawns floating text stores the spawned object in a variable named `t`. The single-letter name hides what the object is. Rename it to something descriptive so the method reads clearly, with no change in behavior.

The method sets display values on the `damageText` template's animatedText component before instantiating it, because the clone copies those values. It then instantiates the template three units above the grid, parented to the grid's transform. It stores the clone in `t`, scales it to 0.2 by 0.2 by 1, and calls `movingUp(stayTime)` on the clone's animatedText. The logic is fine. Only the name `t` is opaque, since it says nothing about the object being a floating text popup.

I'm renaming the local to `floatingText` at its declaration and its two uses. Keeping the `damageText` prefix would wrongly suggest this is the template field itself. The name is local to the method, so nothing else in the project refers to it and no other file needs to change. Position, parent, scale and the `stayTime` argument stay exactly the same. No new test is needed, but any existing check that the text spawns and rises should still pass unchanged.